The Evz server no longer builds against the current Pap common layer. The code that works out the proposed dates for a procurement document calls `PapCommon.ObsluzTpSkutecne` the old way. Those dates are `dat_vyhl_true` and `dat_vyhl_false`: the call date, the contract date, or the SV/PZ deadline. They are computed in the branch with a question and title, in the branch without one, and in the shortened-deadline path.

These calls need to compile again and keep returning the same dates as before. They should run inside the caller's existing work, so the detail and deadline forms that rely on them keep working.

Today each branch calls `PapCommon.ObsluzTpSkutecne` with three arguments: `ixs_pri`, `dat_vyhl` and a numeric code. The codes are 5 and 3 in one branch, 4 and 2 in the other, and 5 and 3 again in the shortened-deadline path. The comments say what each code means, such as the call date or the contract date, and the results go into `dat_vyhl_true` and `dat_vyhl_false`. The member on the `GPapCommon` side now expects a fourth, boolean argument, so these three-argument calls no longer match it. My guess is that the flag says whether to open a new transaction, like the `newTransaction` flag on other `GPapCommon` members such as `NaplnKpiData`. I still need to confirm that against the member's declaration.

I could give that parameter a default or add a three-argument overload on the Pap side. I would rather leave the shared member alone and pass the value explicitly at each call here. That keeps the Pap contract unchanged for its other callers and makes the choice visible where the date is computed. I pass `false` because these calls run in the middle of a larger read the service already performs. Starting a separate transaction there would be wrong, or at least a change in behaviour. The codes and the assignment of results to `dat_vyhl_true` and `dat_vyhl_false` stay exactly as they are.

The same mismatch probably exists at other `ObsluzTpSkutecne` call sites in the Evz server, so I need to search for them. The project also has other build breaks being fixed at the same time: the Ssl usings, the `GDate.Parse` around `dat_uza_s`, and the committee filter names. A test should pin down that each code still yields its expected date for a known `dat_vyhl`. Whether `ObsluzTpSkutecne` can run on the SQLite test database, or depends on server procedures, still needs a look.